Many view models and services spell out fully qualified type names, such as DRALEVIA.Mobile.Core.AnalyticsTracker, when the short name would work. This adds noise and makes the code harder to read. The references should be simplified to short names, with no change in behaviour.

In the profile-save success path, the two analytics calls spell out DRALEVIA.Mobile.Core.AnalyticsTracker.Track in full, for UpdateProfile and for SaveCommunicationPreferences. The same pattern runs across the code base: AlertDialogPage, BillComparisonModel, the Services.Client models, Helper and the dunning-level enum cases are all written with their full namespace. None of this is needed for meaning, so I am shortening every one of them to the plain type name. The event names, the tracking keys and the count of 1 stay exactly as they are.

The main risk is name resolution. Shortening only works if the namespace is already imported, or if I add the using directive, and if no other imported namespace defines a type with the same name. Helper and Offer are generic enough that a clash is possible. I also need to confirm that each file's namespace resolves AnalyticsTracker to the Core type. A clean build is the real test here. The existing tests should also still pass, because the generated IL should be identical.